Code that loads player head sprites and manages pages calls helpers on a class named `mn`. The name says nothing about what the class does, so the calls are hard to read and to search for. The page and sprite helpers should be reached through a descriptively named page manager, and every call site across the project should use it.

UIBig2GameMoveItem sets `head.sprite` with `mn.baz(int.Parse(...))` in both of its move-formatting methods. It reads the icon from `array[1]` when `array[0]` is "*1" and from `array[0]` otherwise. The behaviour is fine. The problem is that `mn` is an unclear name, and the same helpers are called from many game screens: baz for sprites, plus bas, bax, baw and bbb. I am renaming the owning class to PageManager. That is cleaner than wrapping `mn` in a thin alias, because an alias would leave two names for one thing. The number formatter on `mp` gets the same treatment in other files.

In this file the only change is the qualifier. The "*1" branch, the array indices, the `int.Parse` calls and the early return all stay as they are. The rename has to reach every `mn.` reference in the project, including the page constants such as `mn.uy` and `mn.sm`, or the build breaks. A compile is the main check. I would add a small test that a known icon id still returns the same sprite through PageManager.baz.